HouseCarController has names that do not match what they hold or do. The coroutine that drives the car out is called MoveTruckOut, and the new-car handler's parameter is a vague obj. Rename them to match the car they handle, so the controller reads clearly, without changing behaviour.

In HouseCarController, the start routine sets the looping "start-drive" animation, logs "STARTING VEHICLE", and starts a coroutine named MoveTruckOut, which waits 2 seconds before moving. The name probably comes from a truck controller built on the same HouseVehicleController base, and it misleads anyone reading the car code. HandleNewCarLoaded takes a PoliceCarId called obj and never uses it; it just calls SetupCar with garageView.currentVehicle. I'll rename the coroutine to MoveCarOut and the parameter to carId. Its type stays the same, so the onNewCarLoaded subscription and unsubscription still compile unchanged.

This is a pure rename. Timing, animation and the onStarted callback handed to the coroutine all stay as they are. StartCoroutine receives the method call directly rather than a string name, so no string-based lookup can break. I still need to check that nothing outside the class refers to MoveTruckOut. A test only needs to confirm that the car still starts, drives out and fires its callback as before.